In CasinoView, the Lucky Spin reward handling decides between Zeni and Diamond by comparing the reward type to a bare 0. That is fragile and unclear to readers. The check should use the named casino reward type so the intent is explicit and stays correct if the enum changes.

Right now, when a Lucky Spin reward is granted, `type == 0` decides whether to call `AddZeni` and show the Zeni congratulation message. The same literal comparison picks "Zeni" or "Diamond" in the watch-ads x2 prompt. The comment even admits that enum value 0 is treated as zeni here and in the prompt text in CasinoReward. This implicit mapping breaks silently if the enum is reordered or a member is inserted before the Zeni entry.

I'll compare against `CasinoRewardType.ZENIE` in both places. The member name is spelled oddly, but it is the existing name, so I'll use it as is. Behaviour stays the same as long as ZENIE is value 0, which I should confirm in the enum definition. CasinoReward probably relies on the same assumption and still needs a look. A test should check that a Zeni reward adds Zeni and names "Zeni" in the prompt, and that a non-Zeni reward names "Diamond".